When the player removes the intelligence officer from their post, any intelligence collection already under way keeps going, and the demesne still reports that new intelligence can be collected. Dismissing the officer should end the ongoing collection and block starting a new one until someone holds the role again. A regression test should lock this behaviour in.

Only a test file changes, so I am adding coverage and not touching game logic. The setup reuses the existing pattern in this class: a WorldScene, an AIWorld with NPC data, and the lord's family from LordsFamily. From that family I pick a non-important child with an assigned work group as master of affairs and a military member as intelligence officer. Before anything is assigned, CanCollectNewIntelligence should be false. After both roles are filled it should turn true, and calling CollectNewIntelligence for the active ruling organization should make IsCollectingIntelligence true. Then I dismiss the soldier by reassigning him to ImportantPersonType.Undefined and check that both IsCollectingIntelligence and CanCollectNewIntelligence go back to false.

Whether DemesneManager already reacts to that reassignment is something I still have to confirm against the manager code. If it doesn't react, this test will fail and points to the fix needed there. I dismiss through AssignImportantPerson with Undefined because that is probably the same path the UI uses for dismissal. Checking both the running collection and the ability to start a new one catches a partial fix that handles only one of them. The test ends with AssertNoExceptionsLogged, like the others here.